When a pinned item's note is edited, the note button on the research page inside the document's side pane keeps its old tooltip. It should show the new note text straight away, in every pane open on that document, so users see the note they just saved.

The browser gadget holds the page in m_thisDocument and can read citation details from it. It has no way to update an element of the page from outside. The pane manager is gaining NotifyNoteSync. That method finds the panes whose DocProperties.DocumentId matches and calls each BrowserGadget in them. So the gadget needs a public entry point that takes a button id and preview text and sets the element's title attribute. I am not using script injection into the page. Setting the attribute through the HtmlElement is simpler and needs nothing from the page's scripts.

Several cases must do nothing instead of throwing. The page may not be loaded (m_thisDocument is null), or it may have no button with that id. Any exception from the DOM should go to AddInTrace.WriteException so it never reaches the add-in. Tests should check three things: the title is updated when the button exists, a missing button or a null document makes no change, and no error escapes.